The hub's project package needs to place native Revit conduit assemblies as well as fabrication parts. It should do so in the same transaction it already opens, and with route auto-hangers suppressed the way they are for other routes. Right now there is no conduit path. A bank plan that points at a conduit type should produce real conduit at the planned nominal diameter, along the planned route, left as open coordination stubs. The result should report accurate counts. Building outside an active caller transaction must be refused with a clear error rather than quietly opening its own transaction.

The existing assembly tests exercise fabrication routing. The suite already has an AssemblyRequest template, a Refusal helper, and checks that refused requests leave the FabricationPart count unchanged. The request shape carries a bankPlan with nodes, banks and sections and a route of points. None of that covers Revit's electrical Conduit elements. The hub's native conduit package needs a builder that turns the same request shape into Conduit elements sized from the conduit type's size settings.

I am adding a ConduitAssemblyBuilder that takes the document and a request JObject and returns a result object. That result carries canAccept, unresolved, counts for conduits, fittings and boxes, createdElements with ids, and terminationStatus. The builder must not open its own Transaction, because the hub composes several builders inside one "FentaRel native conduit package" transaction and wants a single undo step. So when doc.IsModifiable is false, Build throws InvalidOperationException with a message beginning "Assembly construction requires the caller's transaction". I prefer that to the self-managed transaction the fabrication path suggests. A nested or separate transaction would split the package and could commit partial work. The builder should also run under RouteAutoHangerScope.Enter(doc), so hangers are not added mid-package. That scope belongs to the caller, not the builder.

Sizing comes from the ConduitType's CONDUIT_SIZES_SETTINGS, resolved against the model's conduitSizes table. The bank's nominalDiameterFt picks the entry, and the resulting Conduit.Diameter should equal the nominal. Ends are not connected to devices. They stay as open coordination stubs, and terminationStatus says so, so downstream review knows nothing terminates yet. Fittings are only needed at bends. A straight single-leg route should produce zero fittings and zero boxes. Placement needs a level, so the fixture includes L1. The elbow FamilySymbol is present so fitting lookup resolves even when no elbow gets used. Other files that still need a look are the fixture loader behind ModelJobTests.Open, which must understand conduitSizes and ConduitType, and probably the hub package code that calls the builder.

The test builds a small fixture with the EMT type, elbow and level. It rewrites the request to use conduit type "ct-1" and drops the third route point, leaving a single 10 ft leg. It sets two device nodes, one bank at 0.0625 ft, and one section between them. It then builds inside a transaction under the auto-hanger scope. It pins down that canAccept is true, that counts are exactly 1/0/0, and that the one created conduit has diameter 0.0625 and length 10.0 to nine places. It also checks that terminationStatus starts with "Open coordination stubs". Finally, calling Build again with no transaction throws the expected InvalidOperationException, which locks in the caller-owned transaction contract.